`LayerSetting.GetLayerColor` throws KeyNotFoundException for Swamp, SandyLand, DryLand and GrassLow, even though these layer types exist and have colors defined. Callers that ask for a color for any real terrain layer should get one. Only All may stay without a color.

`GetLayerColor` fills the static `layerCls` dictionary on its first call and indexes it directly afterwards. Its doc comment says only thirteen types are registered. Swamp, SandyLand, DryLand, GrassLow and All have no entry, so asking for any of them throws. The E_Swamp_Color, E_SandyLand_Color, E_DryLand_Color and E_GrassLow_Color constants probably already exist. The simplest fix is to register those four in the same initialization block, next to River and the others. A fallback color or TryGetValue would only hide missing entries. All is a pseudo-type and stays unmapped on purpose. I also need to update the doc comment so it says only All throws.

In the test file, the Hill color check covers the lookup. I'm adding one for Swamp that expects `E_Swamp_Color`. This pins the new mapping and fails if a regression makes Swamp throw again. Similar assertions for SandyLand, DryLand and GrassLow could be added later the same way.